The device-request server runs two listener threads, one for IPv4 and one for IPv6, and both share a listener counter that Dispose waits on to reach zero. Today the count can go wrong. If one thread's Bind or Listen fails, its cleanup still subtracts from the count, so the count can drop below zero. The two threads also update the counter without synchronisation, so an update can be lost. Either fault can make Dispose return too early or wait forever. The count should reflect exactly the listeners that actually started, whatever fails and however the threads interleave.

Each listener thread works the same way. It creates its socket, binds and listens, sleeps briefly, then increments m_ListenerCount and logs "Listener start". Its finally block decrements m_ListenerCount without any condition. The increment sits after Bind and Listen inside the try, but the decrement runs on every exit. So when Bind throws, for example because the port is taken on one address family, that thread subtracts once without ever having added. The existing comments even admit this: they say the count sits one below zero until the other listener balances it, and that the ++ and -- are not interlocked.

There are two separate faults. First, the decrement is not paired with the increment. Second, both threads change one shared field with plain ++ and --, which are read-modify-write operations and can lose an update when the threads race. Dispose waits on this count reaching zero, so a stray negative value or a lost update breaks shutdown.

My fix is a local flag, counted, in each thread method, set right after the increment. The finally block decrements only when the flag is set. That pairs each decrement with its own increment. I prefer this to moving the increment before Bind, because then the count would claim a listener that never started. I also prefer it to relying on the other thread to balance the count, which is what the current comment describes and which fails when only one thread runs or both fail. Both the increment and the decrement become Interlocked.Increment and Interlocked.Decrement. I also rewrite the two comments so they no longer describe the old behaviour. Interlocked needs System.Threading in scope. The code already uses System.Threading.Thread fully qualified, so I should check for a using directive and add one if it is missing. The Interlocked calls with ref also require m_ListenerCount to be an int or long field, not a property, so that needs a check too. How Dispose reads the count probably deserves a look, but it is outside this change.

A test should force Bind to fail on one family, for example by occupying the port, and then assert that the count never goes negative and that Dispose completes. Another test should start and stop both listeners repeatedly and check that the count returns to zero each time.